In the model loader, the helpers that fetch mesh arrays from the float and int pools are named as if they copy, but they hand back the pool array itself. The comment beside them even says meshes using the same index share one array. Anyone who trusts the name could edit a mesh's vertices and silently change other meshes. In the clip reader, the channel loop variable is `s`, which reads badly next to `pose.s`, the scale array. I want names that say what the code does, with loading behaviour left exactly as it is.

Right now each mesh gets its v, n, uv and bw from CopyF and its bi and tri from CopyI. Both return null for a negative index and otherwise return `pool[index]` with no copy. So the name contradicts the comment just above the call site, which says plainly that meshes with the same index share one array. In the clip section, the loop over the ten channels uses `s` as its counter. It then writes `pose.s[s - 7]`, where the same letter means both the channel index and the scale array.

I could make the name true by cloning the array in the helper. But sharing is clearly intended, and copying would cost memory for every shared array. It could also break anything that relies on that sharing, which I have not checked. So I keep the behaviour and fix the names. CopyF and CopyI become SliceF and SliceI, since each hands back a slice of the pool by reference, and the channel counter becomes `ch`. The mapping does not change: channels 0-2 go to p, 3-6 to q and 7-9 to s, and the negative-index-means-null rule stays. I should search the project for any other callers of CopyF or CopyI before renaming. They look private to this loader, but I have not confirmed it. This matches the similar naming cleanups I am making in other files of the mod.

A test should pin down what a rename could quietly break. Two meshes that reference the same pool index should still get reference-equal arrays. A negative index should still give null. A clip with mixed constant and track channels should still fill the position, rotation and scale slots in the same order.